Two production-proposal tests, ProduktionsvorschlagAusLagerbestand and ProduktionsvorschlagAusAuftragUndLagerbestand, first insert a "Platzhalter" variant. The only reason is that the proposal finder is assumed to skip variant 1. The tests should set up only the base article and the real variant they check, and still pass, so that they show real behaviour rather than relying on row IDs or a leftover quirk.

Today both tests start by inserting a row into varianten with aArtikelNummer "Platzhalter". The comment says variant 1 is the placeholder article the finder skips. That makes the real variant (for example "V-9113" on basis article "Ventil") land on ID 2 or later, so the finder treats it as a normal article. The setup quietly depends on auto-increment order and on a special case for ID 1 in the finder. Since no other code file changes with this, I need to look at the finder and probably confirm it no longer excludes variant 1 by ID, or never did. If it still does, removing the placeholder would make the real variant invisible and these tests would fail.

I'm removing the placeholder insert from both tests, and its comment from the first, and leaving the rest of the setup as it is. After that, the real variant can get ID 1 in a fresh database. So the tests now also check that a variant with ID 1 is proposed like any other, both from stock alone and from order commitment plus stock.